When a task with a reminder is stopped, the entry-notes dialog is created and freed by hand. If anything between creating it and the final dispose throws, the form is never released. The dialog should be released reliably on every path out of that block.

Right now, when `task.QueryReminder` is set, the method creates an `IntroNotes` form, fills in Reminder, Notes and the caption, and shows it as a dialog. It then calls `Dispose` on two paths. One is the cancel branch, just before `return false`. The other is after `newNotes`, `newReminder` and `task.QueryReminder` have been copied out. Any exception thrown between construction and those calls, from a setter, `ShowDialog` or a property read, skips disposal and leaks the form's window handle and resources.

I'll wrap the form in a `using` block. Disposal then happens on every exit: a normal finish, the early `return false` when the user cancels, and an exception. This also means I can drop both explicit `Dispose` calls, so a later edit can't forget one. The behaviour itself stays the same. Cancel still returns before the task is stopped, so the clock keeps running, and the copied values are read before the block ends.